The browse tests each carry their own private copies of small helpers: signing in as ada through the sign-in wall with e-mail and password, and opening a paper by its deep link and waiting for it to load. Other test classes (community, Me) keep near-identical copies of the same sign-in, dialog-answering and fake xdg-open code, and they have already started to drift, for example in whether they wait for the modal to close. The wanted outcome is that these steps are written once on the running-app test harness and every job test uses the shared versions. That keeps the tests short and consistent.

The browse tests define two private static helpers. `SignInAsync(RunningApp)` takes the `SignInViewModel` on top, executes `EmailSignInCommand` synchronously with `Execute(null)`, fills `EmailSignInViewModel` with ada's address and "Passw0rd!", and runs `SignInCommand`. `OpenPaperAsync(app, id)` opens `welmeren://paper?id=…` through `DeepLinkRouter` and waits until the page is a `PaperViewModel` that is not busy and has its paper. Four tests use these. The community tests have their own `SignInAsync(app, email)`. The Me tests sign in straight through `SessionService`, accept dialogs with a local `AcceptAsync`, and build a fake xdg-open. The community tests build their own fake xdg-open too.

The root problem is duplication that has begun to differ. One copy fires the e-mail command with `Execute` and the other awaits `ExecuteAsync`. One waits for `Nav.Modal is null` and the other does not. I want one definition on `RunningApp`, because every test already holds one. I'll add `SignInOnWallAsync(email = "ada@example.com")`, built on an `EmailFormAsync` that awaits `EmailSignInCommand.ExecuteAsync` so the form is ready before we look for it. I'll also add `PaperAsync(id)` with the same deep link and wait condition as today. Alongside those go `SignInAsync` for the session-only path, `AnswerAsync` for dialogs, and an `XdgOpen` disposable for the PATH trick. I considered putting these in a shared base class, but instance methods on `RunningApp` read better at call sites and need no inheritance.

One subtlety is the modal wait. The browse callers never waited for the modal to close. They follow up with their own `UntilAsync` on the page or go straight to `PaperAsync`, so I keep the shared helper free of that wait. The community caller then adds `UntilAsync(() => app.Nav.Modal is null)` itself to keep its old behaviour. Awaiting `ExecuteAsync` instead of `Execute` for the e-mail command should only make the browse tests stricter, never looser.

In this file the change is mechanical. I delete both private helpers and replace each call with `app.SignInOnWallAsync()` or `app.PaperAsync(id)`. The tests on paper 101 and 103, the body-page sign-in and the feature-switch test keep their assertions unchanged. The community and Me test classes switch to the shared helpers in the same pass. `RunningApp` needs usings for `GalneZo.AppCore.Services` and `GalneZo.AppCore.ViewModels`.

No new test is needed. The existing browse assertions should still pass: that a signed-out paper can't be practised until sign-in, that a locked plan is reported, and that `CanDownload` and the leaderboard follow the feature switch. Those assertions are what pin down that the shared helpers behave like the removed ones, including the waits on `HasPaper` and `IsBusy`.